The sound controller exposes music tracks and a list of sound-effect clips in the inspector, but nothing ever plays them and the name lookup is always empty. Other scripts need a way to start a scene's music track and fire a named effect.

Right now the class only holds fields: sceneMusicTracks, musicSource, sfxSource, the soundEffects list, and soundDictionary, which Unity doesn't serialize, so it is empty at runtime whatever the inspector says. It also never sets Instance, so any caller using it gets nothing. I'll add an Awake that sets Instance and fills soundDictionary from soundEffects, keyed on each clip's name. Then callers can ask for an effect by name without holding clip references. PlayMusic(int) swaps musicSource's clip to the indexed track and plays it. PlaySound(string) uses PlayOneShot on sfxSource so overlapping effects don't cut each other off.

Edge cases: two clips sharing a name mean the later one wins. A null entry in soundEffects will throw in Awake. An unknown name or an out-of-range track index throws instead of failing quietly. I'm choosing that so typos surface early. A test should check that a clip in the list can be played by its exact name after Awake, and that PlayMusic sets and starts the requested track.